In vehicle combat, a turn's attack sometimes plays with no equipment art, or with the art from a different turn. This is likely when several turns are queued close together or when art loads slowly. Each attack should always use the art of the equipment that turn actually used. The first camera cut also starts with a reversed random range and a misleading comment. It should reliably come after 6 or 7 seconds, with a comment that says so. Both issues make battle playback look wrong.

In CreateTurn, the code calls Managers.Vehicle.LoadEquipment with a callback that only stores the result in the shared equipmentArtAsset field. Right after that, without waiting, it starts PlayerShip.DoAction or EnemyShip.DoAction and passes equipmentArtAsset. If the load is asynchronous, the action gets whatever the field held at that moment. That could be null on the first turn, or the art from an earlier or parallel turn. The existing comment already admits this. The cause is reading shared state before the callback has filled it in.

The simplest fix is to start the action inside the callback and pass the equipment argument the callback receives, so each turn uses its own art. I'll compute isPlayerTurn once from turnData.UserID versus PlayerUserData.UserID. The callback and the log branch both use it, and the closure captures it along with turnData. I'm keeping the assignment to equipmentArtAsset because other code probably still reads it; I need to check that. The log entry is still written immediately, so the log can appear slightly before the animation. That is acceptable. If LoadEquipment calls back synchronously for cached art, the behaviour matches the old ordering. If the callback never fires, that turn plays no action, which I should keep in mind.

For the camera timer, Random.Range with ints treats the max as exclusive. The current call passes 8 then 6, which puts the bounds in the wrong order. The old comment's claim of "7 to 8" is confusing. Range(6, 8) gives 6 or 7, and the comment should say exactly that. Tests should check two things. First, each turn's DoAction receives the art loaded for that turn's equipment, including when loads finish out of order. Second, the initial CameraCutTimer is always 6 or 7.